Several visual values in the multiblend helper come out wrong for nested recipes. A percentual parent with absolute composition leaves its scaling factor in place, so later parent groups are scaled by it too. The first parent group may not be seen as new at all. Constraints with unknown values still show an old capacity. The reference nutrient set is not refreshed for every sub-recipe. The absolute reference amount of a sub-recipe is converted with the wrong nutrient. Every sub-recipe should show values based on its own parent and path, so users can trust them.

Start with the constraint loop. `factor` begins at 1.0 and is only reassigned when a new parent is both `HasAbsoluteComposition` and `IsPercentual`. The comment admits that otherwise the previous group's value stays in effect. So after one such parent, every later parent group that is not percentual-absolute keeps the old multiplier, which is plainly wrong. I will reset `factor` to 1.0 each time a new parent is detected, just before that condition, and update the comment to match. Detection compares against `prevParentNodeId`, which starts at 0. If 0 is a valid parent node id, and it probably can be, the first group is never treated as new and its factor and parent formula are never set up. Starting at `int.MinValue` removes that collision. A test should have a percentual-absolute parent followed by a plain parent, and a first parent with id 0.

In the branch that fills "unknown values", `VisualStepValue` and `VisualProductionMinimum` are cleared but `VisualCapacity` is not. A constraint object reused across calculations can therefore keep a capacity from an earlier run. Clearing it alongside the others is the obvious fix. A test should check that the field is null after that branch runs.

In the path walk, `mainReferenceValue` is rebuilt from `formulaReferenceNutrientIds` only when `registered` is true, meaning the parent was newly pushed. When the parent was already on the path, the value left over from an earlier branch may not match the current path. I could try to cache it per path entry instead, but the rebuild is cheap compared with the risk of stale data. So I will compute it for every sub-recipe. A test should have two sibling sub-recipes under the same parent with different reference nutrients on their paths.

For the absolute reference amount, the value is passed through `ConvertReferenceValueFromBase(mainFormula, ...)` even though the guard checks `parentFormula.ReferenceNutrientId`. That helper probably converts with the main formula's reference nutrient, so a sub-recipe with its own reference nutrient gets the wrong unit. I will call the unit converter directly with `parentFormula.ReferenceNutrientId.Value`. I still choose absolute or weight-base conversion from `mainFormula.HasAbsoluteComposition`, because `VisualAmountAbsoluteRef` is expressed in the main formula's terms. Whether other callers of `ConvertReferenceValueFromBase` have the same issue still needs a look. A test should use a sub-recipe whose reference nutrient differs from the main formula's and has a unit conversion that is not the identity.